Every network failure handler in the option screen compares the server error code against the bare numbers 100 and 102 to decide whether the session has gone bad. Nothing in the code says what those numbers mean. The same literals, plus 200 for an already existing user, are repeated in many other managers. Readers have to guess the meaning, and a change to the server's codes would mean hunting down every copy. The session-failure checks should read by meaning and share one definition, and the behaviour must stay exactly as it is today.

In OptionManager, seven failure callbacks open the same way. Each hides the connect panel through `showConnectPanel(false)`, then tests `nobj.head.err_code == 100 || nobj.head.err_code == 102`. If that matches, it sends `onSessionFailed` to GameCtrl. Otherwise it falls into handler-specific branches. Some show `CONNECT_ERROR_AGAIN` while `m_ConnectFailedCount <= 1`. Some first check against `NetworkCtrl.ERROR_ID_NONE`. One maps `ERROR_ID_USER_INVALID_PASSWORD` to an input-error dialog. Those later branches already compare against named members of NetworkCtrl. Only the session check uses raw numbers, so it stands out.

The cause is plain duplication of magic numbers. Comments in other managers explain them. Code 100 means network.php was not called first or getting the session ID failed. Code 102 means refreshing the session failed. The same pair appears in VersionCheckManager, RegistrationCheckManager, PresentManager, AdClickManager, BackendManager, AppleReviewManager, CommandManager and RegistManager. RegistManager also compares against 200, which leads to its user-already-exists dialog.

I want names that carry those meanings on NetworkCtrl, next to `ERROR_ID_NONE` and `ERROR_ID_USER_INVALID_PASSWORD`. Those are `ERROR_ID_SESSION_UNAUTHORIZED` for 100, `ERROR_ID_SESSION_EXPIRED` for 102, and `ERROR_ID_USER_EXIST` for 200. I still need to confirm whether NetworkCtrl already defines them or whether I add them. They should have the same type as `err_code` and be constants, so each comparison stays a plain equality with no conversion.

The repeated shape might suggest a shared helper such as "is this a session error", or a single dispatch routine for failure handling. I'm not doing that here. Each handler's else-chain differs in small ways, and some callers compare against 0 rather than `ERROR_ID_NONE`. Folding them together would blur a pure renaming into a change in behaviour. Swapping each literal for its named constant, in place, keeps the order of checks and every branch exactly as it is. It also keeps the existing Japanese comments accurate. A helper could come later, once every site reads by name.

So the work touches every file that carries these literals, not just OptionManager. In RegistManager I also replace both 200 comparisons. I'll leave the `!= 0` checks in the other managers as they are. I'll also leave RegistManager's English comment that cites 100, 102 and 200 by number; the numbers are still correct. I should search the project for other copies of `== 100` and `== 102` next to `onSessionFailed`, since any I miss keep the old form. Nothing in the current code depends on how the constants are declared, beyond their values.

The edge case that matters is the constant values themselves. If any constant differed from 100, 102 or 200, session failures would quietly fall into the generic retry or title path. So a test should pin `ERROR_ID_SESSION_UNAUTHORIZED` to 100, `ERROR_ID_SESSION_EXPIRED` to 102 and `ERROR_ID_USER_EXIST` to 200. Beyond that, a failure callback fed `err_code` 100 or 102 should still send `onSessionFailed`. A code like `ERROR_ID_USER_INVALID_PASSWORD` should still reach its own dialog. In RegistManager, 200 should still show dialog 29.